On the sign-in new-hero window, the firework effect and the hero model are meant to show together on the same graph. Only the hero model appears, because the effect is lost once the model is shown. Both should display, with the fireworks behind the hero.

Right now SignNewHeroUI wraps the lihua effect in _gWarp and calls graph_model.SetNativeObject with it. It then wraps the hero prefab in gWarp and calls SetNativeObject again. A graph holds one native object, so the second call replaces the first, and the effect never shows. The comment saying both target the same graph hides that. LockNewHero has the same pattern. I could skip the effect or put it on its own graph, but the intent is one combined view. So I'll add both wrappers as children of a single Container, effect first so it draws behind, and hand that container to the graph once. I keep _gWarp and gWarp as fields so teardown can still reach both wrapped objects, though the hide path here still needs a look.

Anything that assumes graph_model.displayObject is a GoWrapper now breaks. UiDriver's Describe casts it directly, so it has to accept a Container and list its children's model names back to front. A test should check that the graph describes as "lihua(Clone) + juese…" in that order, not just the hero.